A wave member's "finished moving" event fires more than once. When a member reaches the end of its path and is force-destroyed, listeners hear it twice. Pooled members that get set up again add another duplicate each time they are reused. Wave bookkeeping depends on hearing this once per member, for example deciding that the wave has emptied or raising its unspawn. It should fire exactly once, however many times a member has been reused.

Right now `Setup(WaveObjectSetup)` registers two handlers, on `_obj.OnDestroy` and `_obj.OnForceDestroy`, and each one triggers `OnFinishMove`. The doc comment even admits that every call adds another pair, so a pooled member that is set up again stacks handlers. `TriggerOnEndMove` makes it worse. It triggers `OnFinishMove` itself and then, when `_forceDestroyOnStopWaveLogic` is set and `_obj` exists, calls `_obj.ForceDestroy()`. That fires the handler again, so one member finishing is counted two or more times.

My fix is to register the destroy handlers once, in the one-time initialization that already hooks `_walker.OnMoveStart` and `_walker.OnMoveFinish`, and take them out of `Setup`. Then in `TriggerOnEndMove` I let the force-destroy path raise the event through `OnForceDestroy` and return early. The direct trigger stays only for the case where no destroy happens. Dropping just the direct trigger would be wrong, because a member that isn't force-destroyed still has to report finishing. I also fix the `Setup` comment so it no longer mentions the duplicate registration. I'm assuming `_obj` is already assigned by the time that initialization runs, and that needs a look. A test should force-destroy live members and assert the wave's unspawn fires exactly once. It should also check that a wave whose members walk out and get destroyed ends cleanly and leaves none behind.